The routine that recomputes module correction coefficients walks the zone's flat coefficient array with an index named `j1`. Beside the row variable `j` and the column variable `i1`, that name reads like a third loop counter, not a position in the coefficient array. That makes the averaging pass and the rewrite pass hard to follow and easy to break when someone edits them. The index should have a name that says what it is, and the nearby comments should match. How coefficients are averaged and rewritten must not change.

Two passes in this method walk `_ledZoneCoefficient.Coefficient`, which holds 9 values per pixel in row-major order over the current zone. The first pass loops `j` over the zone's rows and `i1` over its columns. For each pixel it adds the 9 values either to `avgBaseNum` or to `_avgNewOutCoef`, depending on whether the pixel lies inside the current module's rectangle. It also counts the outside pixels in `totalNumb`. The second pass resets the same index to 0. For module pixels it writes nine values into `newCoefValue` at `indexCoefNew`, and it steps the zone index by 9 for every pixel.

The trouble is the name of that index. `j1` sits next to `j` and `i1`, so it looks like one more loop counter. In fact it is an offset into the flat array, and its invariant is that it grows by 9 for each zone pixel visited. The comments already have to explain this, and they call it `j1`. Its partner in the second pass is already called `indexCoefNew`, so calling the zone-side index `indexCoef` makes the pair match. It also makes the difference plain: one index follows the whole zone, the other follows only module pixels.

I am only renaming, in place. I could pull the nine-way accumulation into a helper or swap the unrolled lines for an inner loop over 0..8, since the repetition invites it. That would change the shape of code whose arithmetic is subtle: the diagonal terms at 0, 4 and 8 are scaled by `_avgModuleBaseCoef` over `_avgNewOutCoef`. The off-diagonal terms use `_avgBaseCoef` times the diagonal of their row block. A refactor like that deserves its own review. Here I want the reader to see that nothing about the values moves.

Every use has to change together: the declaration and initial 0, the eighteen reads and two increments in the first pass, the reset before `indexCoefNew` is declared, the reads in the diagonal and off-diagonal formulas, and the single increment after the module check. Missing one either fails to compile, because `j1` no longer exists, or quietly reads the wrong name if some other `j1` were in scope. I'll search the method for any leftover `j1` and check that no other local called `indexCoef` is declared in an enclosing or nested scope, since C# rejects that. The comments naming the index in both passes need the new name too, so they keep describing the rule that it advances by 9 for every visited pixel, inside or outside the module.

There are no new edge cases, because the control flow and arithmetic stay as they are. The points to keep in mind are the existing ones. In the first pass, both branches must still advance the index. In the second pass the increment must stay outside the module check and `indexCoefNew` must stay inside it. If either moved, the zone array and the module array would fall out of step.

A test should show that behaviour is identical. For a small zone with a module inside it and known coefficients, the resulting `_avgNewOutCoef`, the outside pixel count and `newCoefValue` should match what the method produced before the rename. Use a case like the documented one: coefficient 4000, base average 1.05, outside average 1.0, giving 4200. Also include a module that touches the zone's edges, so that the alignment between the zone-wide and module-only indices is exercised.